Balance settings are not validated thoroughly enough, either locally or between host and client. A hand-edited config can contain a non-number, a value outside its sensible range, or die-face weights that are all zero, and the game should repair these on load instead of running with them. On the client side, a host snapshot the client's own build could never produce should be refused and the connection dropped. Examples are a different schema, a digest that does not match, values outside their limits, an incompatible shop price pair, badly ordered item records, or a second snapshot after one was already accepted. On the host, a client that confirms a different balance should be dropped at once, not only after the 30-second timeout.

Today the restart test in `BalanceTests` checks a few things. Every parameter is written to the config with its default. Edited values survive a restart. An over-large `UpgradeHealth/HpPerLevel` is pulled back to 100. An incompatible `Shop/VanillaMinimumPrice` drags `VanillaMaximumPrice` up to 300 and logs "Adjusted incompatible balance setting". The `CastRange` migration runs once. The disconnect test only covers a client that never confirms, and it uses 29 seconds of frames plus another 1.5 to show the host gives up at 30 seconds. Nothing checks what happens when a value is not a number at all, when a weight group is degenerate, or when a client or host sends something the other side's build could not have made.

The validation I need is in two places. Config loading has to reject NaN, and it probably needs to fall back to the default rather than clamp, because NaN has no position in a range. The new assertion expects `Portal/ExitClearance` to come back as 0.15. It also expects `WandLoot/AcceptanceAtPrice120` set to 0.9 to read 0.6, which is probably the default or a limit. If all six `Multiply` face weights are zero, the group has to be repaired so that it can still be sampled. The test pins `Face6Weight` to 1. I put these edits into the existing restart test instead of writing a new one, because that test already does the edit, restart and reread cycle.

On the network side, the host currently seems to act only on silence. A `BalanceAck` whose `Digest` is "another balance" should cause an immediate disconnect, with no waiting for the timer. I keep that check in the renamed disconnect test, `ClientsThatDoNotConfirmTheHostBalanceAreDisconnected`, ahead of the timeout scenario, which stays as it is.

The client-side check is the larger piece. When a `BalanceSnapshot` arrives, the client should compare `Schema` with its own `Balance.Schema`. It should recompute the digest with `BalanceSync.Digest(values, items)` and compare it to the one sent. Each value should pass the same range and compatibility rules the host applies to its config, so `Portal/Duration` at 901 fails, and `VanillaMaximumPrice` at 10 fails against the minimum. Item records must be in ascending `Asset` order, so a list with asset 2 before asset 1 is refused. The snapshot should be accepted once only. A later one, even if valid in itself, is refused. Refusal means the client disconnects. Reusing the local rule checks, rather than writing a separate list of limits for remote data, keeps the two sides from drifting apart.

In the test each case gets its own `LocalClient`, and the host connection is used to push crafted snapshots straight to that client. Every such client must be gone from `NetworkServer.connections`. The last case sends a valid snapshot and then a changed one. That is why, at the end, `Balance.Remote` is true and `Portal/Duration` is still 30: the first snapshot was applied and the second was not. This only works if rejection never partly applies values before it fails, so I validate everything before writing anything.

One side effect is static state. `ReleaseNetwork.Status` can probably carry over between tests, so the network test that expects "error.merchant" should reset it to an empty string first, as a freshly started game would have it. Other tests that read statics after the new disconnects may need the same check.